Error and no-internet modals across the game are raised with bare numeric codes like 7018 and 7019. Nobody can tell from the call site what a code means or check whether it is unique. We want every call site to use named, meaningful error identifiers, so that reported codes stay traceable and consistent.

In CollectModalController, the no-internet modals for retrying ClaimDailyReward and CollectDoubleDailyReward pass the literals 7018 and 7019. The same habit runs through the map loading, puzzle pack, settings, free reward, invite and Facebook login code, with 7xxx and 8xxx values. Some values recur: 8002 appears at several Facebook login failure sites. Nothing ties a number to its meaning, so a duplicate or a typo would go unnoticed.

I'll replace each literal with a named ErrorCode member, here CLAIM_REWARD_DAILY and CLAIM_REWARD_DDR, rather than adding per-class constants, which would scatter the numbers again. The shared definition keeps the claim-reward family together. The underlying values probably need to stay 7018 and 7019 so Crashlytics and support logs keep matching. I still need to check that the ShowError and ShowNoInternetModal parameters accept the new type. A test should confirm that each name maps to its old number and that no two names share a value unintentionally.